The item-menu test reaches the Item menu by walking child indices of the side panel: the parent's first child's third child for the menu button, then the last child's fourth button. Any reordering of the panel's hierarchy breaks it. The test should open the side panel and pick the menu entry the way a player sees it, by its label "道具", so it survives layout changes.

Today the test finds "SidePanelController", climbs to its parent and takes GetChild(0).GetChild(2) as the menu button, waits 20 frames, then clicks the third child of button 3 under the controller's last child. It has a private helper, SidePanelButton, only for that. Those indices encode the prefab layout and nothing else, and nothing checks that they point at the Item entry. Since the console program is gaining a "=TEXT" target that clicks by shown text, I want the tests to share the same idea. A Play-level helper can click the panel's _mainMenuButton through uiImproveSidePanel, then find the active Text reading "道具" and click the nearest pointer-click handler, either up the parents or on an active child such as a collider.

With that, SidePanelButton has no callers left, so I drop it. One edge case matters: if no active text matches, the helper should throw rather than click nothing, so a failure shows up at the click. The rest of the test stays the same. It waits until itemMenu and "ItemList" exist, then checks the potion stack.